In the intervention form, users can neither pick an intervention category nor add technicians beyond the one assigned. The category section stays hidden because no categories are kept on the device. Other technicians cannot be put on an intervention, even one created offline. We want categories downloaded at sync time so they can be chosen offline. We want added technicians to reach the server too, including those added to an intervention the server has not seen yet, so shared jobs can be recorded from the field.

The sync service's download switch dispatches each item code to a typed Save call, with cases such as "fil" and "cat". It has no case for intervention categories, so nothing fills the new local category table and the form's category section has nothing to show. I am adding an "intc" case built the same way, creating with the new model's response constructor and refreshing existing rows with UpdateFromResponse. I am assuming the server sends that code, and I still need to check it. The table also has to be registered with the local database.

Upload is the harder part. An added technician is stored as a child intervention. Today the child is linked only by FkParentServerId. An offline parent has no server id yet, so the child also gets a FkParentAppId. The upload gathers interventions flagged IsToSync in whatever order the query returns. I sort them so rows with an empty FkParentAppId come first. OrderBy is a stable sort, so parents stay ahead of children within one send.

When the reply is processed, a child whose FkParentServerId is still 0 takes the ServerId of the parent in the same batch, found by the parent's Id. That works only if the parent's row in the loop has already received its ServerId from the reply, and the sort should make sure it has. I need to check that this filled-in value is saved locally and reaches the server, probably on the next sync.

Edge cases:
- A parent synced earlier is not in the batch, so the lookup finds nothing. The child then keeps 0 unless it already has a server id.

A test should cover:
- An offline parent with one child: after sync, the child carries the parent's server id.
- The "intc" download both inserting a new category and updating an existing one.